Some models have connections in ModelConnections whose ModelB is not set. When such a model is processed, the loops that decide whether to send a child's rotation angle or do rotational consolidation hit a null reference and fail. These connections should be skipped instead, so the model processes normally.

Two places loop over ModelConnections and compare oConnection.ModelB.ChildID against oInfo.ChildID. The first clears boHasRotAngle when the current child is the B side of a connection. The comment explains why: the rotation is probably already applied around the connection point, and sending it again would rotate the child twice. The second clears boRotationalConsolidation on the same match. Neither loop checks ModelB before reading ChildID. A connection with no B model, probably half-built or dangling, throws a NullReferenceException and aborts the whole operation.

I'll add a null guard to each condition so a connection without ModelB never counts as a match. That fits what these loops are asking: a connection with no B side cannot have this child on its B side. I don't want to filter ModelConnections elsewhere or throw, because other code may use those connections. A test should include a connection with a null ModelB and check that there is no exception. It should also check that the rotation angle and consolidation flags still come out correctly for the real matches.